The handlers for the "Form Fields" submenus under Insert and Format are still named after the WinForms DropDownOpening event. In this WPF version they are wired to the SubmenuOpened event, so the names mislead anyone reading the menu code. Other locals in the same area also break naming conventions. Clean this up so names match the events they handle, with no change in behavior.

Right now the menu setup subscribes mnuInsert_FormFields.SubmenuOpened and mnuFormat_FormFields.SubmenuOpened to methods called mnuInsert_FormFields_DropDownOpening and mnuFormat_FormFields_DropDownOpening. Their doc comments say "about to expand", which describes DropDownOpening rather than SubmenuOpened, and the names point to a WinForms event that WPF MenuItem doesn't have. I'll rename both methods to ..._SubmenuOpened and update the two subscriptions in the menu-building code at the same time. The handlers are private and bound by name in code, so a compile catches any reference I miss. I'm renaming rather than adding forwarding methods so there is one name per handler. Any other references, such as XAML or other partial files, still need a grep.

While I'm in that file I'll do a few small tidy-ups. DatePicker_Click has a local whose name matches the DateFormField type, so I'll inline it. GetFormFieldWidth calls Tables.GetItem() a second time even though currentTable already holds the result, so I'll test currentTable instead. The DrawingCanvas local becomes camelCase. None of this should change behavior. A test should check that opening each submenu still sets the form-field items' IsEnabled as before.